Several files are cluttered with redundant explicit casts, such as (float) on values that are already float, (int) on a level, (long) on a spawn amount, and (int) on an enum compared to zero. They add noise and hide intent. The cleanup must not change behaviour.

In the iPhone X branch of PanelMain, the code builds a Vector2 from previewOriginalLocalPosition.x and .y + 7 and wraps each in (float). previewOriginalLocalPosition is probably a Vector3 or Vector2, so its components are already float and the casts do nothing. The same pattern shows up elsewhere: currentPos.z in the icon slot tween, the yPos passed into a Vector3 in RandomCardsIcon, r._Level passed to SoftwareAddTier, and uSpawn passed to HyperbitChange. I drop these casts so the arithmetic reads plainly. For the enum check in AppUpgrades, comparing against UpgradeSlot.None says what the comment "Skip the None control item" means, but I still need to confirm that None is the zero value.

The main risk is a cast that is not actually redundant. If yPos or _Level were double or long, dropping the cast would either fail to compile or change which overload gets picked. So I check each source type before removing anything. I leave the (Vector3)v2 conversion alone because it changes the type. The compiler is the real check here. A quick look at the notch layout offset and the icon tween positions would confirm nothing moved.